The trigger that ends a run refers to player and level members (isPlaying, isDead, levelState) that no longer line up with the names the rest of the game now uses, such as comboCount. It should still end the run only for a living player whose combo is below 3, and mark the player dead.

Right now OnTriggerEnter fires the death sequence when a Player-tagged collider enters, PlayerController.instance.isPlaying is true, and the integer value of LevelGeneration.instance.levelState is under 3. It then shakes the camera, deactivates itself, calls Death, shows the end-game UI and sets isDead. Elsewhere the same counter is now read as comboCount, for example in CircleTrigger. So this trigger has to read comboCount too, and write the player's dead flag under its current name, PlayerDead. I keep the existing (int) cast and the "below 3" bound.

For the "still playing" part I check !PlayerDead instead of an isPlaying flag on the player. That ties the guard to the flag this same block sets. A second entry is then refused by the guard as well as by the SetActive(false) call, and I don't depend on a separate play-state flag being kept in sync. Whether PlayerDead is cleared on restart still needs a look.

A test should cover three cases. A Player entry with a combo of 0 to 2 calls Death, shows the end UI and leaves PlayerDead true. A combo of 3 or more does nothing. A collider without the Player tag is ignored.